In the option menu, pressing circle while the achievement list entry is focused crashes with an index-out-of-range error, because that entry has no scene to load. Circle on it should do what tapping its button does, so controller users can open the achievement list.

When circle is handled, the code sets isPressedCircle, and a later pass calls Common.Instance().LoadLevel(SCENE_NAMES[move_selection_item_.FocusIndex]). The existing comment says SCENE_NAMES has three entries, so any focus of 3 or more throws out of range. The achievement list sits after those scene entries in the selection, so focusing it and pressing circle fails. Growing SCENE_NAMES doesn't help, because the achievement list isn't a scene at all. Its button already has its own behaviour, so I want circle to go through that same path rather than copy it.

In the circle handler, after the existing early return for fades and sliding, I check FocusIndex >= SCENE_NAMES.Length. In that case I find parent/Menu/btnAchievementList, call Pressed(null) on its OptionMenu_AchievementButton, and return before isPressedCircle is set. The load then never indexes out of range. I still need to confirm that Pressed tolerates a null argument. The comment at the load site should also drop the crash warning. A test should press circle on the achievement entry and check that the list opens and no scene loads. It should also check that the first three entries still load their scenes.